When the main window opens, the model, language and unit boxes show no selection, even though the window already behaves as if the current model, the first language and metric units were chosen. Whatever those choices should set up is therefore missing at start: the page controls for other models are not greyed out or hidden, and SPT's unit names are not filled in. The opening window should show and apply the choices it assumes.

Today the constructor builds the pages, ending with ucExclusive and ucDebugUpgrade, but never touches cbbModel, cbbLanguage or cbbUnit. Work that probably hangs off their selection-changed handlers, such as enabling or hiding the Exclusive groups for the current model and naming the units in lists like cbbSPTPara1, only runs after a user picks something. I want the constructor, once every page has been added, to set cbbModel.SelectedItem to deviceModel and both other boxes to index 0. That goes through the same handlers a user's choice would, so I do not have to duplicate that logic in a second startup path. It has to come after AddPage, because the handlers probably reach into the pages. I still need to check that deviceModel is really one of cbbModel's items, since otherwise the selection would quietly stay empty.

The startup test should check what the window shows and what it has applied: the three boxes read "G6S English Metric", chbTAG on the Exclusive page is disabled, gbTAG is hidden, and the first item of cbbSPTPara1 is "Second". Because Exclusive boxes are now disabled for G6S, tests that tick them have to pick the owning model first. The test that ticks a box on every page selects G737IC before ticking chbTAG, and the Exclusive tests pick the model that owns each sub-tab before ticking its boxes and pressing Read or Write.